In the cube window, clearing the item mix rebuilds the available rune counts from scratch, so runes that are still queued in the rune mix show as available again and could be used twice. Clearing the item mix should leave queued runes counted as spent. Only clearing the rune mix itself should return them.

Right now ClearMixItem drops m_firstItem, empties m_selectedItems and calls GeneratorHaveRuneInfos, which rebuilds the rune counts. The doc comment even admits that queued runes count as available again afterwards. That is fine when the rune mix is also being cleared. But clearing only the item mix leaves m_mixRunes populated while the counts forget them, so the display and availability checks disagree with what is actually queued. The fix is to walk m_mixRunes after the rebuild and call IsHaveItem on each entry's m_index.

I am assuming IsHaveItem deducts or marks the rune as spent, the way it probably does when a rune is queued. I still need to check that it has no other side effects and handles a rune whose count is already zero. I prefer re-applying the queue over skipping the rebuild, because the rebuild keeps counts in sync with inventory. ClearRuneMixItem needs a look to confirm it empties m_mixRunes before it rebuilds, so it really does free the runes. A test should queue runes, clear the item mix, and check that their counts stay reduced. It should then clear the rune mix and check that the counts are restored.